The five-entry layer colour array in modDecl has the same name as the Colours type in Common.lanneRio, which frmMain imports. An unqualified Colours(k) could mean either one. I want the array to have its own unambiguous name, and the plotting colours must stay the same.

Right now frmMain calls Common.lanneRio.Colours.setupColours(). It then fills modDecl.Colours(0) to (4) with vbEWhite, vbERed, vbEBlue, vbEYellow and vbEGreen. In frmMain the module prefix keeps that clear, but modELPLOT writes getColour(Colours(k)) with no prefix, so which Colours it means depends on name resolution. One fix is to add the modDecl prefix at every call site. A rename to layerColours is cleaner: the name says what the array holds, it can't collide with the library type, and later code can't bring the problem back by leaving out the prefix. The bounds (0 To 4) and the element type stay Long. The Series(9) padding line that uses index 0 should still pick white.

Every reference has to move with the rename: frmMain's setup block, every getColour call in modELPLOT, and anything else a project-wide search turns up. While I'm in frmMain I'll also drop the keybd_event user32 declaration, which looks unused; a search should confirm that first. The check is that the project builds without ambiguity and that each plotted layer series keeps its old colour.